The COM interop wrapper DummyClass in the MiroNex namespace is declared as a single closed class, so extra members can't sit beside it in a separate source file. It should become extendable in another file without touching its COM attributes or interfaces, as the image-sink naming moves to Galretia.

DummyClass carries the Guid, ComSourceInterfaces pointing at MiroNex.IGalretiaImageSink, and ClassInterface attributes. It implements IGalretiaImageControl, Dummy, IGalretiaImageSink_Event and IGalretiaImageConsumer, with InternalCall externs whose calls COM interop forwards to native code. The CtxDataManagerClass wrapper is switching its references from ICtxImageSink, ICtxImageConsumer and CtxImageHeader to the Galretia names. Other files change too, so part of DummyClass probably needs to live in its own file. A non-partial declaration blocks that.

Marking the class partial is the least invasive fix. The attributes, base list and extern stubs stay exactly as they are, so the COM identity doesn't move. The other route is to pull the generated wrapper apart, which risks drifting from the interop layout. I still need to check that every other part of DummyClass is also declared partial, in the same namespace and with a matching access level. No part may repeat the Guid or ClassInterface attributes. A build is the main test. It should confirm the type still resolves to the same Guid and still exposes IGalretiaImageSink as its source interface.